The tests repeat the same loop to turn off the Emitter, Pattern and Mine objects in several places: the quiet-game setup, a wave test in JobTests and the wave-file helper in RuleTests. I want that done in one shared place so the set of objects cannot drift between tests.

Right now QuietGame in the GameTest base class disables the WaveGenerator on "GameController" and then loops over "Emitter", "Pattern" and "Mine", calling GameObject.Find and SetActive(false) on each. JobTests' wave-spawn test and RuleTests' WaveFile helper copy that loop, but they keep waves running, so they cannot simply call QuietGame. If someone adds a new emitter to the scene, each copy has to be found and edited separately.

I'll pull only the loop into a protected static method on GameTest. QuietGame will call it right after disabling the wave generator, and JobTests and RuleTests will call it in place of their copies, keeping the wave generator enabled. Adding a flag to QuietGame would be clumsier, because WaveFile already works against a running game and does not need a fresh one. Behaviour should not change, so the existing tests are what pins this: waves still spawn and flip on wrap, and no stray emitter or mine objects show up.